Rendering text as bitmap images can fail or corrupt the cached URL tables when several page requests run at the same time. Concurrent lookups, file generation and resets of the cache need to be serialized so each text image is created once and the tables stay consistent.

Right now getPictureUrl checks the Hashtable for the text, and if it is missing it calls createBitmapTextFile, builds the URL and calls table.Add. Two requests for the same new text can both miss the check, both write the file, and the second Add throws because the key already exists. Reset clears tablePng and tableGif with no coordination, so a clear can land in the middle of a lookup. Hashtable only allows many readers with one writer, and this code writes from request threads.

I'll wrap the whole check, create and add sequence in one lock, and take the same lock in Reset. Locking on typeof(BitmapText) fits the static class and gives one lock for both tables. Synchronized Hashtable wrappers are not enough, because the check-then-add has to be atomic and file creation has to happen inside it. The cost is that file generation is serialized, which is acceptable for a cache that rarely misses. A test should start many threads requesting the same uncached text and confirm there is no exception, a single entry, and the same URL returned to every caller.